Before the driver has delivered anything, reading a live value node sometimes returns a plain bad status instead of BadWaitingForInitialData. Clients then cannot tell "nothing delivered yet" apart from a real failure reported by the driver. Both property and process-data nodes should report BadWaitingForInitialData until the driver has delivered a value or status, and the driver's status after that.

For both CDrvPropertyValueOfScalarType and CDrvProcessValueOfScalarType, Read currently passes the stored Status through when HasValue is set or when Status.IsBad(). Otherwise it substitutes BadWaitingForInitialData. The IsBad shortcut is the problem. Probably a value object that has never been written already carries a bad default status, so the shortcut leaks that default to clients as if the driver had reported it. I want the decision to rest only on HasValue, so that "not yet delivered" always maps to BadWaitingForInitialData.

Dropping the IsBad branch in both places is simpler than trying to tell a default bad status from a delivered one by inspecting the code value. It only works if HasValue means "the driver has delivered a value or a status". I still need to check that the driver-side update code sets HasValue when it delivers only a bad status. If it does not, a real driver failure before the first good value would stay hidden behind BadWaitingForInitialData, so that code probably needs adjusting alongside this. I'll update the doc comment to match. Tests should cover three cases for both value types: a fresh object reads as BadWaitingForInitialData, a delivered bad status without a value reads as that status, and a delivered good value reads with its own status and timestamp.